When a quest starts today, only the player's own squad goes into battle. The mission-enter analytics always record 0 as the helper. A friend or stranger whose leader shares the squad leader's element should join as an ally beside the squad, and the analytics should record that ally's leader.

StartBattle in DungeonConfirmLayerHandler checks the quest's energy and calls GetBattleForQuest. It pads the squad's unit ids to five and tracks the mission entry with a hard-coded 0 for the helper slot. Then it enters the battle scene. Nothing picks an ally, and the battle never learns about one. Right after building the battle, I will ask getAllies for candidates matching the leader's element, taken from GetCurrentLeaderUnit().getMetaUnit().UnitElement and cast to ELEMENT_TYPE, and take the first. I will store that choice under GameConstant.KEY_SELECTED_ALLY with SetPVPData. The PVE unit handler reads it back when loading the player side. I store the choice instead of passing it through the scene call, which probably keeps the existing EnterBattleScene signature. The player's save needs to carry the choice too, so a resumed battle still has it.

There may be no ally, for example before friends load or when no one has a matching element. In that case I store null and keep tracking 0. The loader must also skip the ally in the boss fight. That way the squad loads exactly as it does today, and a null ally adds nothing. A test should enter quest 101 once friends exist. It should check that the last formation slot holds a unit of the leader's element, and that the unit's id appears in the mission-enter tracking file. The existing squad-order test should compare only the first squad-count units.